Three test classes each carry their own private copies of the same small helpers: one that finds a picture's tile in a library list, one that taps it and waits for the board, and one that checks whether a named object is on screen. The copies have drifted apart. They find and tap the tile in different ways, and one visibility check reads the object's own active flag while the others read whether it is active in the hierarchy. I want one shared version of each, used by all three classes, so the tests behave the same way and read the same way.

The play tests open a picture by collecting every `UIPaintImageItem` under the library scroll's content and finding the index of the one whose `mDataLevelName` matches. They then build a command string, "call UIPaintImageItem(Clone)#" plus that index plus one, and send it through `Play.Do`, followed by "wait 3". The library tests do the same job in a different way. They take a `ScrollRect`, pick the matching tile with `First`, call `OnClick` on it directly, and then wait 3. The money tests have only a `Tile` lookup into the library scroll, and they call `OnClick` and run the engine themselves. All three classes also define `Shown`. The play and money versions return `activeInHierarchy`, but the library version returns `activeSelf`.

The lack here is structural. It is the same test vocabulary written three times, and the copies have already diverged in two places: how a tile gets tapped, and what "shown" means. I'll move all three helpers into the shared static `Play` class next to `Do`. `Tile` takes the picture name and an optional `ScrollRect`, defaulting to `UIControl.gUIControl.uiLibrary.mScroll`. `Open` gets the same signature, calls `Tile(...).OnClick()`, then `Do("wait 3")`. Putting the name first with an optional scroll lets the play tests write just the name, while the library tests pass My Works, topic or daily scrolls. That requires `System.Linq` and `UnityEngine.UI` in that file.

For tapping, the index-into-command approach in the play tests looks like the weaker one. It relies on the order from `GetComponentsInChildren` matching the order the command lookup uses for its "#N" suffix, which I'd rather not depend on. If the name isn't found, `FindIndex` returns -1, which produces "#0" and an unclear failure. Calling `OnClick` on the component found by `First` skips that, and a missing picture throws at the lookup. I lose the "no error in result" check that `Do` adds for the click itself. The wait still goes through `Do`, though, and any problem opening the board should still surface in the assertions that follow.

For `Shown`, I'm settling on `activeInHierarchy`. An object whose parent is switched off is not on screen, and that is what these assertions mean. The risk is in the library tests, which currently use `activeSelf`. Their checks are on panels like "UILibrary", "UITopicLibrary", "UIDaily", "UIMyWorks" and "UIOption", and in the menu walk on a `Where(Shown)` filter that expects exactly one of those four to be showing. If those panels sit under an always-active canvas, the two properties agree. I still need to confirm that, especially for the negative case `!Shown("UITopicLibrary")`, which becomes easier to satisfy under the new rule. `Shown` has to stay a `string -> bool` method so that `Where(Play.Shown)` still works as a method group.

Beyond moving the helpers, every call site changes. In the play tests, `Open("p01")` and `Open("p06")` become `Play.Open(...)` and `Shown(...)` becomes `Play.Shown(...)`. In the library tests, `Open(scroll, pic)` flips to `Play.Open(pic, scroll)`, including the one inside `PaintOne`. In the money tests, `Tile(id)` becomes `Play.Tile(id)`. Those keep their own `OnClick` and `Engine.Run` timing, because some of them expect a dialog instead of the board, or measure logs around the open. The private copies get deleted so nothing can drift again.

No new test is needed, since the existing suites are the check. The play tests must still see six polys after opening "p01", keep the painted state after a restart, and find the hint and completion elements visible. The library menu walk and the topic and daily exits must still pass with the hierarchy-based visibility. The money tests must still open "p05" after the video and show the pay and unavailable dialogs.